On the Five Joker gamble page, a player who has won and is offered red/black guesses cannot stop and keep the current amount. They either keep guessing until a loss or the server ends the round, or they are stuck on the page. We want a keep/collect option on that page that ends the gamble with the current win. It should follow the same rules as the guess buttons: only the seated player can use it, and not once the server closes guessing. The balance the player sees also needs to stay current after every guess, not only the last one.

Today UIGame30Gamble wires only m_RedButton and m_BlackButton, and both send a guess. ShowSelectResult updates the card, amounts and history. It hands allPacketJetton to the root through DoGambleRelust only when bPlayNext is false, and in that same branch it disables the buttons and closes the page with mn.bas(mn.vv). So the root's balance only moves at the very end of a gamble chain. There is no path for leaving early. The root already has a Gamble method that plays the click sound and sends a CS_SUBS_GAME_START body, which is the request for leaving the gamble. But it is private, so the page cannot reach it.

I'll add a serialized m_CollectButton, null-checked like the other two, so prefabs without it keep working. Its handler first calls SetButtons with -1 to lock every button, so a second tap cannot send a second request. Then it calls UIGame30Root.GetInstance().Gamble(). That means widening Gamble from private to internal in the root. I'd rather reuse it than build a second request in the page, because one code path then owns the sound and the message body. The page does not close itself here. The idea is that the server's reply to that request closes it, so a lost or rejected request doesn't leave the page gone while the state is unchanged. I still need to check that the root's reply handling really does close mn.vv; otherwise the page stays up with its buttons locked.

SetButtons also gets the collect button. It uses the same canGuess condition, which requires the seated role and no -1 from the server, so spectators can never collect.

Since the player can now stop after any guess, the root's balance has to be correct at every point. So DoGambleRelust moves out of the final branch and runs on every select result, before the bPlayNext check. The final branch keeps disabling the buttons and closing the page.

A test should check four things. After each non-final guess the root receives allPacketJetton. A collect tap disables all three buttons and calls the root's Gamble exactly once. The page stays open until the reply arrives. And for a non-seated role or a -1 button set, the collect button is not interactable.